The promo interstitial test drives the held sword with its own ad-hoc loop. It drags PromoSpinner sideways until a scan frame appears, then tilts it up and down by trial and error. The loop is fragile, duplicates the shared scanning logic, and never checks that the sword's Saber button works. The test should check that the button lights the blade and the light and then puts both out. It should scan the promo product the same reliable way gameplay products are scanned, and still end with the success beep and the move to InGame.

Right now the interstitial test loops up to 30 times while the screen is still "Interstitial". When GameObject.Find("PromoScanFrame") returns null, it drags PromoSpinner 15 pixels sideways. Otherwise it drags by a fixed tilt of 10 and flips the sign whenever the frame's localPosition.y moves further from zero. This is a heuristic that can fail to converge. The ScanHeld helper already solves the orientation properly: it reads the barcode's rotation relative to the camera and spins about each screen axis. But ScanHeld is hardwired to GameLogicManager.Instance.SpinnerRef and the "Spinner" object name. I'd rather generalise the helper than keep a second, worse aligner. So ScanHeld takes an optional UIProductSpinner, and Spin drags by spinner.name. The check for "still held" becomes a Holds helper that also requires the spinner to be activeInHierarchy. The reason is that the interstitial likely hides its spinner when the scan succeeds, without clearing SpinProduct. The final assertion becomes a negated Holds check instead of asserting SpinProduct is null.

The scene setup gives the sword a LightSaberButton with a SaberBlade child scaled to zero, a disabled SaberLight, and a "Saber" UI button. The test pins down the toggle. On the first tap, Look reports "light SaberLight on" and the blade's localScale is Vector3.one. On the second tap, the light is gone from Look and the scale is back to Vector3.zero. The toggle runs before the scan so the sword is still on screen. Waits of 0.5 give the toggle time to take effect. After that, the existing assertions on the success beep and the Interstitial -> InGame transition stay as they are.